The DomainObjects source files carry many using directives that nothing references, including imports of security, authentication and unique-key generator namespaces. They clutter headers, add warnings and suggest dependencies that do not exist. Trim each file's imports down to what it actually uses.

This file's using block, inside the Belridor.Gulliver.DomainObjects namespace, imports Infrastructure.AuthenticationFramework, Infrastructure.DataTypes, Infrastructure.SecurityFramework, InfoObjects.DataHelper and Infrastructure.UniqueKeyGeneratorService. Nothing in the file appears to use any of them. They probably came from a shared header template, since a sibling domain-object file has almost the same list. I am dropping those five and keeping the rest, such as DatabaseFramework, CachingFramework, ReferenceLazyLoad and the PCDesigner DatabaseAccessServices import, because the code still relies on them. I am not switching to global usings or reordering the block, so the cleanup stays easy to review.

The main risk is a name that only one of the dropped namespaces provides, such as a type or an extension method. Before dropping each one I still need to check that nothing resolves through it. The same trimming applies across the other DomainObjects files. A clean build of the project is the real test, with no new unresolved-name errors and no change in behaviour.